When reading back output, the tower's member list is assembled from an inline enumeration of each rendered panel and its attached cross-arm and IP grids. The rule for which grids count as drawn should live in one place, so the read-back stays consistent with what RefreshDrawing actually draws.

Right now the call to ReplaceTowerMembers builds its own array per rendered panel: the panel itself plus LeftCrossArmGrid, RightCrossArmGrid, BackCrossArmGrid, FrontCrossArmGrid, LeftIPGrid, RightIPGrid and the four CAIP grids. It then keeps only the entries that are non-Nothing, have Render set and have IFC_Members, and flattens their members. The comment says this mirrors what RefreshDrawing draws, but that only holds while both places spell out the same grid list. If a grid kind is added or RefreshDrawing's filter changes, the two drift apart and the read-back names the wrong members.

I'll have both places call a shared RenderedGrids(p) that yields a rendered panel's non-Nothing, rendered grids. Here I keep only the IFC_Members IsNot Nothing check, since that concern is specific to the read-back. RenderedGrids must yield the panel itself and apply the Nothing and Render checks exactly as the old inline filter did. RefreshDrawing probably needs to switch to it as well. A test should check that the member set for panels with a mix of missing, unrendered and memberless grids matches what came out before.